On the customer entry screen, several controls ignore user actions. Leaving the honorific combo does not trim surrounding spaces. A full-width space typed into it does not open or close the drop-down and ends up in the text. Setting a closing date, or an interim or final settlement date, back to blank leaves the old collection code in place. Ticking the parent checkbox does not update the fields that depend on it. The condition-detail button does not fold or unfold the panel. These actions should work as the existing handling describes, so that stale codes and stray spaces are not saved.

The handling for these behaviours already exists in this part of CustomerEntryForm. cboKeisyoNm_Validated trims the text by passing it through txtKeisyoNm and copying it back. cboKeisyoNm_KeyPress toggles the drop-down on a full-width space and marks the key handled. cboSimeYmd2_SelectedIndexChanged and cboSimeYmd3_SelectedIndexChanged clear txtKaisyuCd2 and txtKaisyuCd3 when index 0, the blank entry, is chosen. cboChuketM and cboHonketM clear their collection code only when both month and day are at index 0. chkOya_CheckedChanged calls SetStatusOyaIzonKoumoku with ParentCheck.Checked. btnJokenSyosai_Click treats a panel height of exactly 20 as folded and shifts the panels. None of these Subs has a Handles clause, though, so the compiler never connects them to anything. They look like orphaned methods, and that is why the screen does nothing on these actions.

The fix is to add Handles clauses to each method. I could instead write AddHandler calls in the constructor or Load, but the rest of the class already wires events declaratively. txtCd_ModifiedChanged lists its controls with Handles, and the sibling partial files of this form are getting the same treatment for txtKaisyuCd1_KeyDown, the radSearch* radios and btnYoteiKakunin_Click. Keeping one style means a reader can see the wiring on the method itself. Handles needs each control to be declared WithEvents, and I need to confirm that in the designer partial. The parent checkbox handler keeps its name chkOya_CheckedChanged, but the field it refers to is ParentCheck, so the clause has to name ParentCheck.CheckedChanged and not a chkOya field.

The main risk is double wiring. If any of these handlers is also attached with AddHandler somewhere in the project, it will fire twice after this change. For the toggle button that would undo the fold, and for the combo it would open and close the drop-down in one keystroke. I'll search the project for AddHandler on these controls before committing. I also need to check that nothing sets SelectedIndex during form load or data binding in a way that now clears collection codes loaded from the database. Index 0 set while populating a record would wipe a stored code, so the load path needs a look. The same goes for ParentCheck.Checked being set during load: the handler now runs and calls SetStatusOyaIzonKoumoku, which is probably harmless but should be confirmed.

Alongside this, the ModifiedChanged handler in a sibling partial gains cboKeisyoNm and the remark fields, so more edits mark the screen as changed. Its summary comment should then say that any input in the detail body does this, not that only a listed set does. The other partials add matching Handles clauses for the collection-code KeyDown, the search radios and the schedule-check button.

Tests should pin each behaviour. Selecting index 0 in cboSimeYmd2 or cboSimeYmd3 empties the matching code box. cboChuketM or cboHonketM at index 0 clears the code only when the day combo is also at index 0, and leaves it when a day is set. A full-width space in cboKeisyoNm toggles DroppedDown and does not appear in the text. Leaving the combo yields the same trimmed text in both it and txtKeisyoNm. Checking ParentCheck updates the dependent fields. Clicking btnJokenSyosai twice returns the panels to their original layout. Each of these should also be checked to run exactly once per action.